When a saved level is loaded, restored enemies can come back squashed, stretched or upside down, because their vertical scale is taken from saved data. Enemies should only be mirrored left or right, and should always keep their normal upright height.

In EnvironmentLoader, every saved enemy is instantiated from GameManager.control.enemyPrefabs by its id. It gets its saved health, position and rotation, and its localScale is built from enemy.dirX and enemy.dirY. dirX is the horizontal facing flip, which is correct. dirY has no such job for an enemy, so whatever value ends up there is applied as vertical scale. If it is 0, a stale value or -1, the enemy becomes invisible, stretched or upside down. I am keeping dirX for facing and fixing the Y scale at 1. I am not trying to clean up or validate dirY, because an enemy should never carry a vertical flip. The saved data can keep its field. I still need to check whether anything else writes dirY or depends on it.

The flow test that loads a level should assert that every Enemy under the level has localScale.y equal to 1. That covers all enemies, not just a single one.